The hero selection window is out of step with the rest of the project. Its tutorial check and tutorial start both key off the star-up tutorial flag, but this screen should follow the hero-window tutorial step. Both routes from the screen to the team window ask for a "hero party" open mode, when they should open the team window in its edit mode. The screen needs to use the current tutorial flag and team-window open mode so the right tutorial runs here and the team window opens as intended.

Right now `CheckTutorial` returns true only when no `TutorialWnd.g_Instance` exists and `CheckTutorFlag(TUTOR_FLAG.Tutor_StarUp)` is nonzero. The startup path then passes that same flag value to `TutorialWnd.RunTutorial`. Both actions that build the next window call `TeamWnd.Create(TeamWnd.OpenType.HERO_PARTY)`, hang it under `m_MainScreenControll`, set `LOAD_NEXT_WND`, and deactivate it. The other screens are being moved to a different set of names: `TUTOR_FLAG.FIRST_LOGIN` and `TEACH_DRAW_HERO`, `PopupWnd.MainType.Alert` with `MinorType.Message`, `ObjectType.Guild`, `Tower` and `Coc`. So this file probably points at members that are renamed or reassigned, and it would either fail to build or drive the wrong tutorial.

The fix is to point this screen at `TUTOR_FLAG.HeroWnd` and `TeamWnd.OpenType.Edit`. The flag has to be identical in the guard and in the `RunTutorial` argument. Otherwise the check could pass on one flag while a different step value runs. I am swapping the members only. Both team-window actions get the same mode so the two routes behave alike. The surrounding logic stays as it is: the null-instance guard, the nonzero test, and the window parenting and activation sequence.

I still need to confirm two things. `HeroWnd` must be the flag the tutorial data expects for this screen. `TeamWnd` must treat `Edit` the way the old party mode was handled, including any branch in its setup that switches on open type. A test should pin down three behaviours. With the HeroWnd flag nonzero and no tutorial window open, the tutorial starts with that flag's value. With the flag zero, or with a tutorial window already open, it does not start. Both actions create a `TeamWnd` in edit mode.